In the asset creation wizard, a performance indicator that is added and then deleted before finishing should not be saved with the new asset. The deleted row must not appear on the asset's indicator setup page. A regression test should guard this.

The only change is a new test, so I am covering behaviour through the scripted host run rather than changing the applet. The script opens AssetCreateApplet, sets ebID to PS-900 and moves past the create page with OnNextFromCreateAsset. It then adds a FLOW/FLUSH indicator with an empty ebStandardWorkOrder through OnPerfIndsAdd and OnSavePerfInds. Next it deletes row 0 of gPerfInds, calls OnPerfIndsDel, goes on with OnNextFromAddPage, and completes with OnAddingCompleted. The risk is that the wizard keeps the saved-but-deleted row in some pending collection and writes it on completion anyway. I have not confirmed whether the applet does that today, so the test has to settle it.

The test should check two things. First, the wizard really finished, which shows as "closed /AssetManagementApplet/AssetCreateFinish.aspx" in the output. Second, opening UpdatePerfIndsSetupApplet 2 afterwards returns "Warning 100: No data found." as the last line. I normalise carriage returns before the EndsWith check so it passes with both CRLF and LF line endings. The argument 2 probably refers to the newly created asset's key, which I still need to verify against how the host assigns it.